When a memory card is inserted that has no record in the data store, or whose record cannot be read, the information view misbehaves. Reading the card's series throws an exception before capacity and file system are shown, and the previous card's record fields stay on screen. Such cards should still show their system information and rec mode choices, with nothing left over from the previous card.

In UpdateControl, IniitializeMediaInfomation can return null when the card has no record, is a new registration, or the read fails. The comment already warns that later steps must cope with that, but GetInformationByInsertedMedia does not. It reads currentMediaInfo.Data.Series to decide whether to hide comboboxRecMode for "HANNYU Media", so a null record throws NullReferenceException before capacity and file system are filled in. SetAllContents does return false on null, but it leaves every field as it was, so whatever the last card displayed stays visible.

I'll guard the series check so that a missing record simply takes the normal path and the rec mode combo is filled as for any other series. That is the natural reading, since a card with no record can't be known to be a HANNYU card. For the stale fields, I'll call ClearContent in UpdateControl right after the null result, before GetInformationByInsertedMedia runs. Clearing there keeps it from wiping the capacity, file system and rec modes that are about to be written. I should check that ClearContent only touches record fields, or at least nothing set later. Doing the clear inside SetAllContents would risk erasing the freshly read system information. I'll update the SetAllContents comment to match. A test should insert a card with a record, then one without. It should check that there is no exception, that capacity, file system and rec modes show, and that the record fields are empty.